The chart views that sit behind IEventRouter expose their event handlers under inconsistent names. MeasurementChartView overloads Update for voltage readings and reading updates. ChartPanel uses AddPotentialReading and AddReading. Callers such as ImpedanceTreeView reach for yet another name. This makes routing events to views fragile and confusing. Every chart view should answer to the same handler names for a voltage measurement and for an updated reading. The chart code should also read the computed sample's originating entry under its current property name, so the frequency-response title and curves keep rendering.

Right now MeasurementChartView has two public Update overloads. One takes a Measurement<ElectricPotential> and does nothing. The other takes an ActionRequest and marshals chart changes onto the UI thread. Overloading one generic name makes it hard to tell which event a view handles. ChartPanel names the same two hooks differently, and ImpedanceTreeView calls _chartView.AppendTouchStone(entry). I am aligning everything on HandleVoltage and HandleReadingUpdated, so each view shares one vocabulary and a router can target them uniformly. I am keeping the existing bodies as they are: the voltage handler stays empty here, and the reading handler keeps its UI-thread marshalling.

The same pass touches the sample type. The places that inspect a sample's origin read sample.Key today, and they now need sample.Source. That covers the title built from iterationValues, the ComplexRatio path, and the voltage/current series plot. Each does a pattern match against ImpedanceEntry. If the match fails, the code skips the title or returns early, so a non-impedance source stays harmless. I only swap the property name and leave that guard as it is.

Other views must follow suit. ElectricPotentialChart gains HandleVoltage forwarding to UpdateVoltageLimits. It also gets a Clear that rebinds. Any remaining callers of the old names still need a look so nothing breaks at compile time. A test should push an ActionRequest through HandleReadingUpdated and check that the series and the frequency-response title update. It should also confirm that a sample whose Source is not an ImpedanceEntry is skipped without throwing.